The frmSchulungen training form no longer builds. Its code-behind still refers to controls under names that the form no longer declares: TemplateGrid and the four mirror labels that the description, title, date and notes handlers write into. Companion parts of the same partial class are being moved onto the names the form actually uses, such as dgTermine and btnzuHist. This part should follow suit, so the form compiles and the text-changed handlers and the grid copy reach real controls. Existing behaviour should stay the same wherever the controls map cleanly.

Right now the description, title, date and notes handlers each copy their input's text into DescriptionMirrorLabel, TitleMirrorLabel, DateMirrorLabel and NotesMirrorLabel. CopyRowsToTemplate clears TemplateGrid.Rows and refills it with clones of the SessionGrid rows, copying the values cell by cell. The other partial files of frmSchulungen are already moving to names like dgTermine, btnzuHist and Label41, so these references probably no longer resolve. I'll point each one at the control the form declares: description to btnEditParticipant, title to txtKosten, notes to btnKillParticipant, and the template grid to dgTermine. The comment that says which grid must match SessionGrid's column layout also needs the new name. Other parts already build dgTermine's columns and read its selection, so using it here keeps those paths on the same grid.

The date handler is the odd one. In its new form, OnDateChanged writes TrainerComboBox.Text into txtLocation and no longer reads DateTextBox at all. That is a change of source, not just a rename, so I need to check it against the designer before relying on it. Several of the targets are buttons, not labels. That compiles, since Text is shared, but whether those captions are meant to echo user input still needs a look.

The For Each loop over strLg uses an untyped str. I'll declare it As String so it doesn't depend on inference, which probably fails under the project's settings. A string-typed variable also keeps the SQL concatenation the same.

Renaming beats adding the old controls back as fields: the other partial files already use the new names, and bringing back duplicates would leave two sets of controls. A check should confirm that the form builds, that dgTermine ends up with one row per SessionGrid row with equal cell values, and that typing in each box updates the control it now writes to.